The retention jobs have no end-to-end test against a real database. These jobs pre-delete old learning statuses, let an admin restore them, physically delete them after the grace period, purge old login sessions and remove users who resigned long ago. Each piece can misbehave quietly and lose data for a mandator, and nothing shows it today. I want one test that runs the whole lifecycle for a single mandator with configured time frames and checks each step. The test must also pass when the suite runs under Mono.

The retention maintenance is spread over BOStatusMaintenance (PreDeleteStatuses, RestoreStatuses, PhysicallyDeleteStatuses), BOLogDataMaintenance.DeleteLoginData and BOResignedUsersMaintenance.DeleteResignedUsers. The fixture already has helpers such as NewMandator with setting pairs, NewUser with an optional status, NewItem, NewStatus, Sql and Scalar. So I can build one scenario in this test class. The mandator gets "DeleteAfterYearsDefault" of 2, a six-month log time frame and a twelve-month time frame for retired users.

The data should make each job's choice clear. One status is three years old and one is three months old, so only the old one falls past the two-year threshold. One platform session is a year old and one is from now, so only the old one passes the six-month window. There is one learner, one admin and one user created as resign. After PreDeleteStatuses I expect exactly the old status id back. I also expect its user_id to move off the learner, probably onto an archive user. That is the observable sign of pre-deletion. Restoring through the admin needs a daily deletion log id, and I read the latest one for the mandator from tblDailyDeletionLog. After restoring, the status must be back on the learner.

Physical deletion only touches statuses whose preDeleted date has passed. Instead of waiting, I pre-delete again and backdate preDeleted to yesterday for that row. After PhysicallyDeleteStatuses, exactly one status for the item should remain, the recent one. DeleteLoginData must return only the old session. DeleteResignedUsers must return only the resigned user, and AppUser.Get on that user should then throw DatabaseException. I am inferring that the resigned user counts as old enough for the twelve-month frame. I need to check how that job judges age for a freshly created user, and adjust the fixture if it does not.

The catch is Mono. These jobs probably wrap their work in a TransactionScope. Under Mono, SqlClient connections enlisted in one throw after commit (mono/mono#16440). I could rewrite the jobs to avoid ambient transactions, or skip the test on Mono. Both are worse. The first changes production behaviour to suit a test runtime, and the second leaves the gap open. Instead, for the duration of the test I append ";Enlist=false" to the connection string via Database.SetSqlConnectionStringForTesting. I restore the original string in a finally block, so a failing assertion cannot leak the setting into other tests. To keep the try block readable I move the assertions into a private static helper.

The cost is that transactional rollback is not exercised here. The test covers what each job selects and deletes, not atomicity. No production code needs changing.